The control keeps a dictionary of pending service requests. Replies can arrive on a thread other than the UI thread while sends add entries, so the dictionary can be read and changed by two threads at once and become corrupt or throw. Disposing the control also leaves its handler attached to the socket client, so replies can still reach a disposed control. Both should be fixed.

`transmissao` is a plain Dictionary keyed by request ID. Two places add to it: the path that records `ret.ID` after a SendToService call, and the path that records `integrador.ID`. SocketClient_OnReceive checks ContainsKey and then calls Remove. The comment there says replies can arrive off the UI thread, and the sends probably run on the UI thread, so these calls can overlap. Dictionary is not built for concurrent writers. The check-then-remove is also not atomic, so two replies with the same ID could both pass the check. I'll take a lock on `transmissao` around the check and the remove together, and around each Add. Locking on the dictionary itself is enough, since nothing else in the file seems to lock on it. Switching to ConcurrentDictionary would also work, but the Add calls depend on the ArgumentException for a duplicate ID, and TryAdd would quietly change that. The message marshalling stays outside the lock so no UI work runs while it is held.

In Dispose I'll unsubscribe SocketClient_OnReceive from `_socketClient.IntegradorReceived` when disposing and `_socketClient` is not null. Otherwise the client keeps the control alive and sends it replies after disposal. A test should show that a duplicate ID sent from different threads still throws, that exactly one of two simultaneous replies with the same ID is handled, and that a reply after Dispose does not reach the handler.